Three scene builders, the title screen, level selection and every level, each repeat the same opening steps by hand: keep the shared services, create the main camera with its pixelizer, build the UI canvas and record it as the current canvas. When one copy drifts, scenes end up set up differently. This is a refactor: every scene should get the same starting setup from one place and behave exactly as it does today, including levels keeping their tk2d camera and level canvas.

Right now `TitleScreen`, `Selection` and `Level` each call `KeepServices()`, then `MainCamera(out pixelizer)`, then `Ui("Canvas", null)`, and assign the result to `Scenes.canvas`. I want that sequence in one small helper that hands back the canvas and the pixelizer through an out parameter. Callers already declare `SimplePixelizer pixelizer` themselves, so the out parameter keeps their later code unchanged, and returning the canvas GameObject fits how each of them uses it afterwards.

`Level` is the awkward one. It is the only caller that uses the camera `MainCamera` returns, because it adds a `tk2dCamera` to it. I could have the helper return the camera too, or give it a second out parameter, but then the other two callers would carry something they never use. Instead `Level` will get the camera from `Camera.main` after setup. That only works if the camera `MainCamera` creates carries the MainCamera tag and no other tagged camera exists at that point, for example one living among the kept services. I still need to check `MainCamera` to confirm the tag is set, because otherwise `cam` would be null and adding the component would throw. The order inside `Level` also shifts a little: the canvas now exists before `tk2dCamera` is added. That should not matter, but it is worth keeping in mind.

No other file needs to change. A test should load each scene and check three things: exactly one main camera exists, `Scenes.canvas` points at the new canvas, and in a level the main camera has a `tk2dCamera` and `levelCanvas` equals `Scenes.canvas`.